Opening the outer-city creation dialog from a city's outer-city slot has no end-to-end test coverage. We want a test that proves a player with the right level and item can open the dialog for a given slot, choose a city kind other than the default, create it, accept the confirmation, and end up with an outer city of the chosen kind. Without this, regressions in the flow go unnoticed.

The test class ends with camp-war coverage, and nothing walks through outer-city creation. The dialog is opened through App.GUIMgr.OpenDialog with GUIDialogId.OuterCityCreate and a slot index, and it probably exposes outerCityIndex, outerCityType, the frame2 option and btnCreate. What I want to pin down is that the index passed in reaches the dialog, that the default selection is CITY_TYPE_ECONOMY, and that picking the second frame actually changes what gets built. If I asserted only that a city appears, a dialog that ignores the selection would still pass. So the final check asks OuterCityProxy for the type and expects CITY_TYPE_MILITARY. It also waits for GetOuterCityState(1) to become Created, instead of reading the dialog's own fields.

I will add a separate OuterCityTests class instead of adding to CampWarTests, because the feature is unrelated. For setup, inside the state lock I set the lord's level to 8 and give one rebuild_secondary_city item. Then I push the lord, so creation is not blocked by level or cost. Whether 8 is enough, and whether that item is what creation needs, is an assumption I still have to check against the requirements code. The clicks go through UIEventListener.Get(...).onClick, the way a real tap would. Creation brings up a DoubleConfirmDialogTemp, so the test waits for it and calls OnBtnConfirmClicked. I add frame waits around the UI steps so the widgets are ready before the clicks. The fake server probably needs to handle the create request and send the new city state back; that still needs a look.